Several exhibition child work items, the catalog production one among them, repeat the same casts and temporaries. Each one reaches its shell image by casting Parent to ExhibitionWorkItem, even though the base class already exposes the typed ExhibitionWorkItem. Some build throwaway locals that are used once, and one uses a one-letter name for the auth token. The code should be tidied so it reads consistently across these work items. Behaviour must stay exactly the same: the same image data, report languages, latest-publication choice and publication URL.

In the catalog production work item, the ImageData getter casts Parent to ExhibitionWorkItem to reach ExhibitionShell.CatalogProductionImageData. Other members of the same class already use the ExhibitionWorkItem property from the child base class, so that cast only duplicates what the property provides. I'll switch ImageData to the property, the same way the box, ranking list, animal, registration and exhibition data work items are being switched. I'm assuming the base property returns that same parent, since it is already used in those classes. That assumption is worth a look, because if it resolved to something else the image would change.

The remaining edits are local cleanups. In the language loop, the temporary Language named l is filled and then passed once, so I build it inline in the AddReportLanguage call. The latest-publication getter currently keeps three intermediates: publications, publicationsOrdered and publication. I'll collapse them into one chain of GetPublicationsByCatalog, OrderByDescending on PublicationUtc, then FirstOrDefault. That keeps the ordering and the null result for a catalog with no publications, and I keep the comment that describes it. The token variable t becomes tokens. The HasValue check that sets accessToken stays the same, and so does the URL built from WebPublicationId.

No behaviour should change. A test, if any is written, should pin down that the last publication is the one with the newest PublicationUtc and is null when there are no publications. It should also check that one report language is added per supported language, with its caption as the name.